Several Excel features in the Grasshopper toolbox misbehave. Reading a range that is a single cell, such as a sheet holding only one value, fails instead of returning that value. Conditional-format colour scales and highlight fills do not get the colours the user picked. The start and end addresses reported for a sheet's used range are both wrong, and they are always identical, so the extent of the data is lost. Each case should work: one cell reads as one item, colours show as chosen, and the used range reports its real top-left and bottom-right cells.

In the two read paths, the data is taken with a hard cast, (Array)r.Value2. Excel's Value2 returns a 2D, 1-based object array only when the range has more than one cell. For a single cell it returns the bare value, such as a string or double, so the cast throws. That is why a sheet whose used range is one cell cannot be read. I want to keep the rest of each read path as it is, since it walks a 1-based 2D array. So the fix is to use "as Array". When that yields null but Value2 is not null, I build a 1x1 array with lower bounds of 1 and put the scalar in it. A truly empty range still leaves temp null, and the existing "if (temp != null)" guard keeps handling that. I apply the same handling to both read methods, because they share the identical pattern.

For the colours, the code assigns colorStart, colorMid, colorEnd and color straight to FormatColor.Color and Interior.Color. Passing them to ColorTranslator.ToOle means these are System.Drawing.Color values. Excel's COM Color property expects an OLE colour integer in BGR order, not a managed struct. So the assignment either fails or gives the wrong colour. I could compute the integer by hand from R, G and B. ColorTranslator.ToOle already does this correctly, including for named and system colours, so I use it at every site. That covers the three-colour scale, the two-colour scale and the highlight condition fill.

The used-range method calls worksheet.Cells.Address[startColumn, startRow, ...]. The first two parameters of Address are the RowAbsolute and ColumnAbsolute flags, not coordinates. So the integers are read as booleans, and the address returned is that of the whole Cells range. The end line is an exact copy, so the end always equals the start. I take the start from worksheet.Cells[startRow, startColumn] and leave the absolute flags as Type.Missing. When the used range has width and height above zero, I take the end from the cell at startRow + heightRow - 1 and startColumn + widthColumn - 1. Otherwise the end stays equal to the start. One thing to watch is that Cells takes the row first and then the column. That order is easy to flip by accident, since the old call passed the column first.

A separate problem in the output component matters for the same workflow. It collects rows into groups keyed by index and picks groups[j] by raw key. If the data tree starts at a path like {1;0}, key 0 may end up empty, and the wrong group, or nothing, gets written. That fix lives in the other file. It drops an empty key 0 when other groups exist, and it indexes into the keys in sorted order instead of using j as a key. I still need to check that "groups.Remove(0)" is reached only when key 0 exists.

For tests, I want a read of a one-cell sheet that returns exactly that value, here "alpha" from the Alpha sheet. I also want a write from a tree with branches {1;0} and {1;1}, checking that A1:B2 of the target sheet holds the expected first group.

The colour and address fixes are harder to check through the component tests. They probably deserve a check that a scale's criteria hold the OLE value of the input colour. They also need a check that a known used range reports distinct, correct start and end addresses.